Death processing wrongly skips deaths. A death should be skipped when the log item just before it is not XP, or is XP flagged as PvP XP. Today a death is skipped only when both are true, so PvP-XP deaths get through and deaths after non-XP items are miscounted.

In this loop each death entry looks back at gLogStorage.Logs[Index - 1], which is held in TempXPItem, and decides whether to continue. Right now the skip fires only when ActionType is not XPOrSkillPoints and the PVPXP bit in ExtraInfo is also clear. The comment above it even says "either one alone is enough", which contradicts the && it describes. The effect is that a death preceded by XP carrying the PVPXP flag is not skipped, although PvP deaths should be excluded. A death preceded by a non-XP item that happens to have PVPXP set also falls through to the log-time comparison. The intent is plain: skip unless the previous item is plain, non-PvP XP.

The fix changes the && to || and flips the PVPXP test. I skip when the item is not XP or when the PVPXP bit is set, and I update the comment to match. The later LogTime equality check stays as it is. A test should cover three cases before a death: ordinary XP is processed, XP with PVPXP is skipped, and a non-XP item is skipped.